On the reprogramming tab, picking a firmware file by hand through "choose other firmware" does not stick. The file name appears in the text box, but trying to program then says no firmware is selected, or it acts on a reset entry. The same empty-field check for the board can also misfire. A hand-picked firmware file, with a board chosen, should be accepted for programming.

In the choose-other-firmware handler, once the dialog returns OK, I build a new FirmwareFileInfo marked Any_FRDM, fill in its path and display name, and put the name in otherFirmSelectedTextBox. Only after that do I set firmwareListBox.SelectedIndex to -1. The comment there says that firing firmwareListBox_SelectedIndexChanged resets selectedFirmware, so the manual choice is wiped right after it is stored. The simplest fix is to clear the list selection first and build the manual entry afterwards. Re-storing the value after the reset would also work, but it is easy to forget. The order change also means I never depend on what the reset writes.

That leads to the second problem. The reset objects hold null in path and driveLetter, not empty strings. So programFrdmButton_Click, which compares against "", lets a reset object through. I'll switch both checks to string.IsNullOrEmpty, which covers null and "" alike. I should probably check whether other places compare these fields to "". A test should pick a binary by hand and confirm the list index is -1 and the text box shows the file name. With a board chosen, pressing program should reach the confirmation naming that firmware rather than the "must select" message.